Saving a network configuration writes out the system counters that the counter rule adds when a file is loaded, such as FIRE_LOCAL. The saved file then no longer matches what the user authored, and loading it adds the counters again. Saved files should hold only the user's own nodes. The template editor's context menu should also be checked at every level, so that neither Login nor the transfer to the panel shows up there.

When a file loads, the counter rule injects system counters into the tree. The writer's WriteNode then emits each node's opening line without asking the node's rule to clean it up first, so those counters go straight into the file. The rule already has an OnSave hook. So before building the line, WriteNode should fetch the node's dependency object from m_oDependencyManager and call OnSave with the node and its LinkedTreeNode. Both the manager and the dependency object can be null, so both calls need null-conditional access. Stripping the counters in the writer itself would copy knowledge that belongs to the counter rule, so I leave that to the rule. The save test should check that FIRE_LOCAL is missing from the saved text, not only that the file exists.

In the template-mode test, oEntries is built only from the top-level MenuItems of BuildContextMenu, so an entry nested in a submenu would pass unnoticed. I'll flatten the menu recursively through each item's MenuItems. I also want to assert that resource 92063 is absent. That is the send-to-panel text a panel account's network node offers. I read it through v.Environment.GetResource instead of hard-coding it, so the test holds whatever the text is. The existing Login check stays in place alongside it.